The native string helper types still have opaque names. The wide-string buffer that holds a project's log path is typed as `CCC.ct`, the narrow string is `CCC.aj`, and the C-string is `CCC.cs`. Nobody reading the project-controller layout or its create and teardown code can tell what the field at +28 is. These types should have descriptive names everywhere they are used, and behaviour should not change.

ProjController is a raw 44-byte struct, and its fields are reached through pointer offsets. Creation stores the result of ToWideString(Path.Combine(folder, name + ".log")) at +28, cast through `CCC.ct**`. Teardown reads the same slot, passes it to WStringFree, and then deletes the slot's pointer. The helpers that act on this type are already named WStringInit, WStringAppend, WStringChars and WStringFree. The layout comment on them says +0 holds zero-terminated UTF-16 chars, +4 the length and +8 the capacity. So the type is clearly a wide string, and `ct` is just an unclear name. I'm renaming it to `CCC.WString`, `aj` to `CCC.String` and `cs` to `CCC.CString`. The alternative is adding comments beside each cast, but the casts repeat across many files and comments would drift.

This is a pure type rename. The offsets, the free-then-delete order and the 44-byte size all stay the same. Every use of the old names has to move together: the conversion error message, the log test that reads the path back, the metaLabels table, and the P/Invoke and partial declarations for StringInit, StringAssign, JsonDictGet, CStringLength and the rest. I still need to search the rest of the project for leftover uses of the old names. The existing test that writes the log and then reads `(nint)proj + 28` should still pass unchanged in meaning. That shows the path slot round-trips through the renamed type.